The settings page handlers implement the same GetPages signature, but each names its parameters differently: query versus state, controllerName versus subPath, endsWithSlash versus flag, requestParams versus formData. Some of these names misdescribe the values. Reading or changing the pages means re-learning the meaning every time. The parameters should be named the same, and accurately, everywhere.

In the device information page, GetPages takes parameters named query, controllerName, endsWithSlash and requestParams. The body reads controllerName to decline any non-empty sub-path other than one specific value by returning null. On POST it reads requestParams to find the command and the device key. The other settings pages use the same signature under other names, and one uses state, subPath and flag. The Network and General pages call EndsWith on the same string to test for suffixes, so it really holds a URL-ish path, not a controller name. requestParams only carries form fields, and endsWithSlash and query are probably misleading too.

I'll settle on menu, url, hasUsers and formData across every implementation and update each use inside the bodies. A rename is purely cosmetic. Behaviour, the null-return rule and the EHC.H lookups stay identical. The remaining pages also have to be renamed, and I should check for any named-argument call sites, which would break. Existing page tests should pass unchanged. A useful pin is that a non-matching sub-path still returns null, and a POST with the reset command and a device key still triggers the operation.